Selecting a block insert after selecting one that has no parameters breaks the parameter grid. That block leaves the grid with only its header row, and filling in the next block's parameters then fails. Selecting blocks in any order should show the right parameters every time.

When a single vdInsert is grip-selected, the handler looks up its 可计算哑图数据 by block name and enables gridParam. It then writes each ParamsTableRow into gridParam.Rows[cnt], starting at cnt = 1 because row 0 is the header. That write assumes row 1 already exists. If the previous selection was a block with an empty ParamsTable, the grid was probably cut back to the header alone. The first write to Rows[1] then indexes past the end and throws.

The simplest fix is to set gridParam.Rows.Count to cnt + 1 before the loop, so the first parameter row is always there. I prefer this to guarding every write, because the grid's own row count is the single source of truth. The rest of the loop and any later trimming probably already size the grid for the remaining rows, but I should check that an empty ParamsTable still leaves no stray blank row. A test should select a block with no parameters, then a block with parameters, and check that no exception is raised and that names and values land in columns 1 and 2 from row 1.